The element classes in WPPXNA.Elements mix two styles. Some branches use braces and some don't, and many switch cases cram the assignment and the break onto a single line. This makes the code hard to read, hard to diff and easy to break when someone adds a statement to an unbraced if. The goal is one consistent layout across these files, with no change in behaviour.

In the naval gun element, Find returns early from three unbraced ifs. These cover a null root or empty gunName, a case-insensitive name match through ciCompare, and a hit from the recursive search of children. SetAttribute has a switch over the lowercased attribute name with five one-line cases: rof, damage, penat5k, penat15k and penat25k. Each parses its value, with doubles using CultureInfo.InvariantCulture. Nothing is broken. The danger is maintenance: adding a line under an unbraced if silently moves it outside the condition, and the packed cases are hard to scan or comment on. I brace every single-statement if, add a blank line after an early-return block, and put each case label, statement and break on its own lines. I could leave files alone when they are already readable. But the aim is a uniform rule, so I apply the same layout to the aircraft, ship and base elements as well. Where several case labels share one body, each label gets its own line.

This is pure formatting. Order of evaluation, parse calls, cultures and fall-through must all stay exactly the same. Existing tests that load scenarios and look up guns by name, including the case-insensitive and nested matches, should still pass unchanged. A quick check that each attribute still maps to the same field would confirm no case was dropped or reordered.